Several classes use a generic local named `obj` for specific game objects: a cup-match baller slot's GameObject, the instantiated dressing-girl model. This makes the code harder to read. Each such local should get a descriptive name, with behaviour unchanged.

In PRIVORACupMatchWin, the loop over the PRIVORACupBaller children takes each baller's gameObject into a local called `obj`. It then passes that local to loadBallerData along with cards[i], a goalkeeper flag of i == 0, and false. The name says nothing about what the object is. The same `obj` pattern turns up in the community-speak guide for the instantiated girl model, so I'm doing this as one naming sweep across the affected classes rather than fixing a single file. I'll rename the local here to `ballerObject`. I'm keeping it as a local instead of inlining `allBallers[i].gameObject` into the call, because the comment about slot order and card indexing reads better next to a named variable.

This is a pure rename. The loop bounds, the cards indexing that needs at least as many card ids as baller children, and the arguments to loadBallerData all stay the same. No new test is needed. Existing behaviour checks for the cup-win screen should still pass, and a compile confirms that no reference to the old name is left.